When the first line of this chart drawing tool is perfectly horizontal, the mirrored second line is drawn in the wrong place or not at all, and clicking where it should be does not select it. The mirrored line should show correctly and respond to hits for horizontal lines too.

Today both the render path and the hit-test path build the mirrored point the same way. They take an x on the first line at the third point's height, which probably comes from the slope k. They reflect third_point horizontally around that x and keep third_point.Y. That works for a sloped line. When k is 0, the line has no single x at that height, so the computed x is probably infinite or meaningless. Even then, a horizontal flip is not a reflection across a horizontal line. The correct mirror is vertical: keep third_point.X and set y to twice the line's Y minus third_point.Y.

I'm adding a k == 0 branch that overrides pt before get_second_segline_start_end_point is called, so the rest of the code stays the same. The render method uses pt_left for the line's Y and the hit-test method uses pt_left_new, so each branch uses its own variable. Both places must change together, or the drawn line and the clickable area won't match. A test should put a third point above a horizontal line and check that the second line lands at the same distance below it. It should also check that a hit-test there succeeds, and that sloped lines behave exactly as before.